Callers have to write Helper.SettingToXElement(setting) and Helper.XElementToSetting(element) to convert between control settings and XML. They should be able to call these conversions directly on the setting or element, so the serialization code reads naturally. Existing callers must keep working.

Helper is already a public static class. SettingToXElement takes an IControlSetting and builds a "setting" XElement carrying a name attribute. XElementToSetting reads the type attribute, falls back to String when it is missing or does not parse, and rebuilds the setting. Both are plain static methods, so every call site has to name Helper. Adding the this modifier to the first parameter of each makes them extension methods. Their bodies and the static-call form stay valid, so existing Helper.X(...) callers need no edits. I am not moving them to a separate extensions class, because keeping them in Helper changes nothing for current callers.

I am also adding a using for ActionPanel.Common, since the surrounding restructuring probably moves shared types there. I still need to check for name clashes with other extension methods on XElement or IControlSetting. A test should confirm that a setting survives a round trip through both methods, and that a missing type attribute still comes back as String.